The game tests leak state from one run to the next. Settings, game mode, the selected rocket, end-of-game flags, held keyboard keys, network invite handlers, trial mode and the saved files all carry over from one test into the next. Each test class tidies up only some of this, in its own way. So results depend on test order, and every new test has to remember the cleanup. Every game run in the tests should start like a fresh program start with a new player. A test should be able to opt in to keeping earlier saves when it checks that they are read back.

Right now `Play` only builds a fresh `Main`, runs the body on the game thread and disposes the game. Everything else is left to the tests. `GameTests` uses `Dispose` to reset trial mode, `GameMode`, `isStartOfNetworkSession`, `hasGameEnded`, SFX, `SelectedRocketId` and the C key. The rocket tests reset some of the same fields in a `finally`. The storage test saves and restores `isSFXEnabled` by hand. The save-readback test deletes the save folder itself. Music and rumble flags, and any other held keys, aren't reset anywhere. Handlers the game adds to the static `NetworkSession.InviteAccepted` event outlive the disposed game, so a later session can probably still reach an old `Main`. The new network tests would make this worse.

I'll move all of this into `Play`. Before the game starts, it deletes the storage folder unless `keepSaves` is passed. It turns SFX, music and rumble on, and puts `GameMode`, `hasGameEnded`, `isStartOfNetworkSession` and `SelectedRocketId` back to their starting values. After the game is disposed, on the game thread, it clears the `InviteAccepted` field by reflection, releases all held keys and sets `Guide.IsTrialMode` back to true. Trial mode is reset afterwards, not before, because a test such as the paid-party one sets it to false before calling `Play`. Resetting it at the start would undo that. A default of deleting saves, with an explicit flag to keep them, means only the readback test has to think about storage.

There are some smaller details. The reflected `_keys` property is named `Keys`, the same as the enum it lists, which makes `Hold` confusing to read. I'll rename it `HeldKeys` and use `?.Clear()` in the cleanup so a missing list can't fail it. Several tests do the same opening steps (title, Enter, then wait a fixed number of frames), so I'll add `ToMenu`. It waits until `isMainMenu` turns false, with a 300-frame limit, and throws a `TimeoutException` if that never happens. I'll also add a `Press(key, times)` overload. The `GameTests.Dispose`, the rocket `finally` resets, the folder deletion and the SFX save/restore can then go. The readback test's second `Play` passes `keepSaves: true`. Other test classes may also change these statics, so I still need to check them for leftover resets.

The tests should show two things. The save-readback test should still find the first run's scores and settings when it passes `keepSaves`. A test whose earlier run leaves SFX off, selects a rocket or holds a key should not affect the next `Play`. Running the suite in a different order should give the same results.